Adding a new test under a group sometimes produces an ID that already exists. This happens after the group's tests have been reordered. The next ID should always be one more than the largest existing child ID in that group, regardless of the current row order. Otherwise two tests end up sharing an ID.

Right now xGetNewID9 returns the parent ID plus "101" when the group has no children. Otherwise it takes whatever element sits last in xMasterList, converts its xID to an int, and adds one. That is correct only if the last element happens to hold the largest ID. The reorder code around line 547 removes the group's nine-character tests from mLst and appends xLst at the end. After a reorder, the last child in list order can be a smaller ID than its siblings, so the result can collide with an existing ID.

I'd rather not make the reorder code preserve ascending order, because the reorder is meant to change order. So I'll sort xMasterList numerically with OrderBy on Convert.ToInt32(xID) just before taking the last element. I'm sorting as numbers, not strings, to make the intent explicit. Convert.ToInt32 is already used for the result, so the values have to fit in an int anyway. The comment at the reorder site that warns about this dependency should be reduced, and the doc summary should say "largest" rather than "last". A test should reorder a group and check that the new ID is the maximum plus one, not the last row plus one.